The History copies made during challan payment integration (the DedCha_ zip and the Dtax "32.txt" file) are named with a timestamp on the 12-hour clock. A run at 3:05:07 in the morning and one at 3:05:07 in the afternoon of the same day get the same name, so one copy can clash with or replace the other. History names should be on the 24-hour clock, so each run in a day keeps its own copy as the comments already promise. Names should keep their current shape and length.

Each History destination is built from DateTime.Now.ToString("ddMMyyhhmmss"). The lowercase hh is the 12-hour hour with no AM/PM marker. The comments above these lines say that repeated runs in one day keep separate copies unless they fall in the same second. That is not true today: times twelve hours apart produce the same string. ListOfFilesToBeCopied is keyed on the source path, so it only guards against the same source being added twice. It does nothing about two runs writing to the same destination. What the copy step does when that file already exists, overwrite it or throw, still needs a look, but either outcome is wrong.

I am switching the specifier to HH in all four places in this file: the DedCha_ zip name in both code paths, the OltasFilePath "32.txt" name, and the DumpFilePath "32.txt" name. DumpFilePath has already been deleted by the time it is added, so File.Exists skips that copy. I change it anyway to keep the naming consistent. Appending a "tt" designator or a GUID would also remove the clash, but it would change the length and layout of the names that people and any downstream tooling probably expect. HH keeps twelve digits and also makes names sort by time within a day. The same hh pattern exists in the other History-copy routine, and it has to move to HH along with this file.

One edge case remains. DateTime.Now is read separately for each name, so the txt and zip copies from one run can differ by a second, and the comments accept that two runs in the same second still share a name. A test should fix the clock at 15:05:07 on 1 March 2025 and expect DedCha_010325150507.zip. At 03:05:07 the same day it should expect a different name.